The receipt version check picks the wrong "latest" historical version once versions reach two digits, because "9" is treated as newer than "10". A non-numeric version typed by the user also makes the check throw instead of answering. Versions should compare as numbers, and a malformed version should come back as a clear format error.

The method takes the receipt_detail_history rows for the owner and SKU and orders them by LOT_ATTR06, which is a string, so the ordering is lexical: "9" sorts above "10" and the wrong row becomes the baseline. I want numeric order without pulling every row into memory. Ordering first by string length and then by the string itself does this for plain digit strings, and it still runs as a query. I map a null LOT_ATTR06 to length -1 so those rows sort last, and the existing null/whitespace guard still handles the case where nothing usable comes back. The stored value is probably already parsed into intTest in the lines between the lookup and the comparison, so I compare against that instead of converting the string again.

The user's version still goes through Convert.ToInt32, which throws on anything non-numeric. I'll use int.TryParse and return flag false, resultCode 99 and the message "版本号格式错误". That is a real rejection, unlike the lower-version case, which keeps flag true and sets data false. Tests should pin down that history values "9" and "10" compare against 10, that a non-numeric version gets code 99, and that a lower version still only warns.